The comment above the vehicle home-location foreign key in the 15x database update describes the opposite of what the key does. It should state the actual update and delete behaviour, so that maintainers reading the migration are not misled about what happens to vehicles.

In this migration, the update adds a nullable home_location_id column to vehicle and then calls MySqlSchema.AddForeignKey to vehicle_location.id with ForeignKeyAction.Cascade followed by ForeignKeyAction.NoAction. The comment above the call says that deleting a vehicle_location deletes its vehicles and that updating its id is blocked. That only holds if the first action is onDelete. I read AddForeignKey as taking onUpdate before onDelete. If so, the key cascades id updates to vehicles and blocks deleting a location that is still some vehicle's home. That is also the more sensible rule, since deleting a location should not silently wipe out vehicles.

I am keeping the call as it is and only rewriting the comment. I am also stating the parameter order inside the comment, because the order is exactly what makes this easy to misread. No other code changes. I still need to confirm AddForeignKey's signature to be sure the order is right. A test should check that deleting a referenced vehicle_location fails, while changing its id propagates to vehicle.home_location_id.